Two helpers in the common image utilities misbehave. Converting a byte array to an image hands back an image whose backing stream has already been closed, so using the image later can fail. The thumbnail helpers only fit images correctly into square boxes: for a non-square box, a source that is slightly wider than tall (for example 110×100 into 100×80) is scaled to full width and spills past the box's height. Both thumbnail helpers also allocate an output bitmap even when given a null input. Images should stay usable, thumbnails should fit any box, and a null input should simply return null.

ConvertToImageFromByteArray builds a MemoryStream over the byte array inside a using block. It writes the same bytes back into that stream, which leaves the position at the end, then calls Image.FromStream and returns the image as the block disposes the stream. GDI+ keeps reading from the stream for as long as the image lives, so the caller gets an image tied to a closed stream. I will drop the using block and keep the stream open, with a short comment explaining why. I will also set Position back to 0 before FromStream, so decoding starts at the first byte and not at the end of what was just written. The redundant Write stays as it is. The cost is that the stream is never explicitly disposed. For a MemoryStream that only holds managed memory, that is acceptable.

In GetAdjustThumbnail and GetAdjustThumbnailEx, the width-bound branch is chosen with srcWidth > the source height (tempHeight or srcHeight). That only works when the target box is square. With 110×100 into 100×80, the width-bound branch computes a height of 100·100/110, which truncates to 90. That is taller than the 80-pixel box. The real test is whether the source aspect ratio is wider than the box's. I will compare srcWidth·thumbHeight against srcHeight·thumbWidth. Cross-multiplying keeps everything in integers and avoids any division by zero. The products of normal image sizes stay well within int. Equal ratios still go to the other branch, as before, and that branch probably scales to the full height, which is fine in that case.

Both methods currently create bitmapRev before checking for null. A null input therefore still allocates a Bitmap, and it will also throw if the requested size is invalid. I will move the allocation after the null check so a null input returns null right away.

Tests should cover both thumbnail helpers with a 110×100 source into 100×80. The left margin should be transparent (pixel 2,40 has alpha 0) and the top row should be filled (pixel 50,1 is the source colour), which shows the image is height-bound and centred horizontally. The existing wide and tall cases must still pass, GetAdjustThumbnail(null, 10, 10) must still return null, and the returned image from the byte-array conversion should stay usable.